The camera and player scripts are full of zero arguments written as casts, like ((float) 0), inside calls to TransformPoint, Rotate, Lerp and new Vector3. They are hard to read and look odd next to the float literals around them, such as -4f and 3f. I want these zeros, and the cast one passed as a Lerp factor, written as plain float literals across the camera script and the related player code. Behaviour must not change at all: the same positions, rotations and interpolation factors. The point is to make the camera modes easier to read and maintain.

In the camera script, the modes that follow the player build their target points with this.target.TransformPoint. The x argument, and in Mode 4 the y argument as well, is written as ((float) 0), while the other arguments are literals like -4f or expressions such as this.PlayerCamHelperZdistance / 2. Mode 7 ends with a Vector3.Lerp whose factor is ((float) 1). The steering branch calls transform.Rotate with ((float) 0) for x and z. The casts make no numeric difference: an int constant 0 or 1 cast to float is exactly 0f or 1f. They only add noise to lines that already carry dense vector arithmetic and comments about distances.

So this is purely a readability cleanup, and what I need to protect is that nothing changes in meaning. Every cast argument goes to a parameter that is already float, so writing 0f or 1f picks the same overload and gives the same value. Some calls mix arguments, such as TransformPoint(0f, this.PlayerCamHelperZdistance / 2, -4f). The literal does not change how the division is evaluated. That division depends only on the type of PlayerCamHelperZdistance, and I am not touching it. The same holds for the Mode 8 and Mode 9 calls that divide by 6.

I could go further and use Vector3.zero, or build the offsets as Vector3 values and pass those to the Vector3 overload of TransformPoint. That would also be clean, but it changes the shape of each call and invites questions about which overload runs. Swapping in literals keeps each line recognisably the same, so a reader can compare before and after at a glance. I also leave alone things that look odd but are not cast noise. The Lerp with factor 1f in Mode 7 still snaps to the offset, as its comment says. The Rotate on the camera's own transform, followed by a Slerp toward its own rotation, still does nothing extra, as its comment says. Other int literals stay as they are, such as the 3 in (Time.deltaTime * this.damping) * 3 in Mode 4, because they are not casts.

There are a few edge cases to keep in mind. Negative zero is not an issue: (float) 0 and 0f are both +0, and the code never negates a literal zero. Where a cast appears in the second argument, as in Mode 4's TransformPoint, I replace it the same way. I check that I am not rewriting any cast of a variable by mistake, since those could truncate or convert and need to stay.

The same pattern turns up in the player code. SonicPlayer calls SonicModel.Rotate(this.Speed * 2, (float) 0, (float) 0) and builds new Vector3((float) 0, (float) 0, (float) 0) for the velocity reset in FlugRohr. I change those in the same way so the style is consistent. Other scripts probably carry the same casts too, and they still need a search for ((float) 0) and similar forms so the cleanup is not left half done.

For testing, the real check is equivalence. The project has to compile with no new warnings. A play session should also show that each camera mode, including 2, 4, 7, 8 and 9 and the steering rotation, places and turns the camera exactly as before. If there is an automated test, it should record camera position and rotation after a fixed series of frames for each mode, and the player model's rotation and the FlugRohr velocity reset. It should then assert that they match the earlier values exactly.